When a watched zone is dropped from the zone monitor, its rows leave the zone lists, but its vehicle visits can remain in the vehicles' list. Stale visits to a zone no longer watched mislead the dispatcher. They should disappear together with the zone's rows.

Today RemoveZoneRows only takes the formular's ZoneListViewItem1 (and its other rows) out of the zone lists. lvTransport holds the visits of whichever zone was last selected, and nothing clears it. After a database switch the zone goes away, but its A123BC visit still sits in lvTransport. The zone with the same id in the new database then seems to carry the old database's vehicles. Only one zone's visits are shown there at a time, so I don't need to rebuild the list. I only need to know whether what it shows belongs to the zone being removed.

I check the Tag of the first item against formular.VisitedVehicles and clear lvTransport on a match. VisitedVehicles is probably a non-generic collection, so I use Cast<object>() and that needs System.Linq. An empty list needs no clearing, which is why the count check comes first. If the list shows another zone's visits, it stays as it is. The test should switch databases with the monitor on and check that Dock's visit is gone. It should also check that X777XX then enters Gate.